When a path is reversed partway along a leg, the reversed copy should begin at the point where the turn happens and head back toward the leg's earlier waypoint. Today it begins one waypoint later, so a turning entity does not set off from where it turned.

ReversedCopyAtLocation clones the path and inserts thisPoint right after currentIndex. It then reverses the list and sets currentIndex to Count-(currentIndex+1). With 5 points and currentIndex 1, the count after the insert is 6. That formula gives 4, but after the reverse the inserted point sits at index 3. So the copy's Start is the waypoint after the turning point, not the turning point. The fix is to count only the points after the inserted one, Count-(currentIndex+2), which is exactly the inserted point's index once the list is reversed. I'll rewrite the comment to match, since the old comment describes the wrong target.

The test should walk a leg from 0 to 4 and turn at (1,0,0). It should assert that Start is (1,0,0) and End is zero. Separately, the chicken's wall bounce sets path.currentIndex even when PathLessThan found nothing, and it then uses path.End(). Both need a null guard. With that guard it can return early and let ValidatePath choose a path on the next frame.